After the tutorial's packing step, where the player opens the food and luck packs, picks one of each and confirms, the picked items should really be in the frog's package, first food then charm. The package window should also be closed before the player heads outdoors.

The guide test clicks through NameOkBtn, ReadyBtn, OpenPackFoodBtn, SelectFoodBtn, OpenPackLuckBtn, SelectLuckBtn and PackSelectOverBtn. It then checks only the player name and that LuggageDeskUI is closed. Nothing confirms that the guided selection lands in the package, or that PackageUI has been dismissed. So a guide that only plays the animations would pass, and a window left open would sit over the Outdoor scene.

I'll pin both down in the same place. The first two entries of package.GoodsList should map by mGid to 100001 then 200001, in that order, and PackageUI should not be open. The rest of the flow must still reach Outdoor and step9. The guide's charm probably counts as a luck-grass item. Since the guide now really hands it out, the outdoor test that counts luck-grass goods in the repository should expect 2, not 1.